Several names in the properties code mislead readers or say nothing. The dash values list is called a pie list, the dash-list comparer is named as if it compared double arrays, and the update verb uses cryptic abbreviations. These should be renamed to say what they hold, with behaviour left unchanged.

In this file, the dash-stop block builds a flat list of doubles from lineProperties.DashStops. It adds each stop's Length, stops at the first stop whose Space is NaN, and otherwise adds its Space, then turns the list into the array given to propertyControl.LineDash. The local is called pieList, which has nothing to do with dashes and suggests a pie chart. I rename it valueList to match the values array it fills. Nothing else in the block changes: the null path, the NaN break, and the ordering all stay the same.

This is part of a wider naming cleanup. In the comparer, DoubleArrayCompare becomes DashListCompare, because it actually compares List<DashStop>. The verb's ospids, osps, cpt and cpr become descriptive names that match the action's fields, and upa becomes args. Because these are pure renames, no new test is needed. Existing tests should still show that (4, 2), (1, NaN) flattens to 4, 2, 1, and that null stops produce a null array.